Several handlers that read values from ObscuredPrefs store them in local variables with names that mislead or tell the reader nothing. In BlockSell, the selected block colour index is called `count` in NextBlock and `num` in DozenChange. Elsewhere the same vague and misspelled names keep appearing: `imsi`, `hatlevel`, `tuto`, `agg`, `yello`, `cristl`. Each local should be named for what its pref key holds, so a reader can follow the colour, coupon, cloud and legend-block logic without looking up every key. Behaviour, pref keys and saved data must stay exactly as they are.

In BlockSell, NextBlock reads "BLOCKSELLCOLOR" into a local called `count` and adds `num`. It wraps values of -1 or below to 15 and values of 16 or above to 0. It then picks `block_img.sprite` from `block_color` and writes the value back under the same key. DozenChange reads the same key into a local called `num` and uses it to choose which BlockDozenSells call to make, pink at 0 through gray-brown at 15. So one concept, the selected colour index, goes by two names in adjacent methods. Worse, `count` sits right next to calls that deal in real block counts, and `num` reuses the parameter name of NextBlock. Anyone reading DozenChange has to trace the key to learn that `num` is a colour and not a quantity.

I'll call the local `color` in both methods, because that is what "BLOCKSELLCOLOR" stores. The same cleanup runs across other scripts. In Coupon, `imsi` becomes `used` and `imsi2` becomes `cristal`. CloudScript's `imsi` becomes `cloud_count`. The `hatlevel` and `imsi` locals that hold the LEGENDBLOCK* flags in CElephantState, CBirdState and CowCtrl become `legend_block`. Catoon's `tuto` becomes `intro`, after its "INTRO" key. In CGetBlock, `yello` and `cristl` get their correct spelling. CowCtrl's `agg`, which holds `Cow.evolveLevel`, becomes `grade`, and the comment that mentions `agg+1` has to move with it. Other files that change alongside probably follow the same pattern, and each needs its own read.

The code itself offers a bigger alternative. The sixteen-branch chain in NextBlock is the same as `block_img.sprite = block_color[color]`, and DozenChange could be table-driven too. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour. Collapsing the chains would bring in array-bounds assumptions, since it would rely on `block_color` having at least sixteen entries, and it would mix a behavioural refactor into a naming pass. I'm also keeping the existing comments. One says the wrap only handles single-step moves. Another says index 0 sits in its own `if` outside the else-if chain. Both still describe the code accurately.

Edge cases matter mainly for the rename being complete and not shadowing anything. In NextBlock the parameter is `num` and the new local is `color`, so nothing collides. In DozenChange I need to check that no field or other local is already called `color`. Pref key strings must not change at all, because a renamed key would silently reset players' saved colour, coupon state, cloud taps and legend unlocks. The ObscuredInt versus int local types stay exactly as they are. In CloudScript the `== 50` exact-equality unlock must stay as it is, and in Coupon the save order with "CRISTALCOUNT" written before `us.CristalPlus` must stay as it is.

Nothing outside these methods should need changing, since only locals are renamed. Any scene-bound methods such as NextBlock, DozenChange and n_3_Scene keep their signatures, so inspector wiring is unaffected. I'll still search for leftover references to the old names, especially in comments, so stale text doesn't point at variables that no longer exist.

These scripts have no unit tests. A useful check is that the project compiles and that a quick play-through behaves as before. Stepping NextBlock with +1 from 15 and -1 from 0 should wrap to 0 and 15 and persist across a restart. DozenChange should sell the colour currently shown. A coupon should redeem once. The cloud unlock should fire on the fiftieth tap. If someone adds edit-mode tests later, the one worth pinning is the NextBlock wrap and persistence, since that logic sits closest to the renamed variables.